The check for an unclosed visit in a unit only looks at one fixed patient, ID 12, so it answers wrongly for everyone else. It blocks or allows opening a new event based on that patient's history. The check should answer for whichever patient the caller means.

GetVanNyitottEsemeny takes only the unit id and filters HISTORY by FI_EGYSEG, HISTLEZARVA == "N", and FI_BETEG cast from a literal 12. So it returns the As.Cc "Van nyitott esemény! Nem lehet újat nyitni." message or "ok" based purely on patient 12's open visits in that unit. That is almost certainly a leftover test value. The fix is to take the patient id as a second int parameter and compare FI_BETEG against it, keeping the same decimal cast used for id. I prefer this to dropping the FI_BETEG condition, because that would make any open visit in the unit block every patient.

The signature changes, so every caller has to pass the patient id. Those call sites still need a look, probably in the UI or service layer. A test should seed an open visit for one patient in a unit. It should assert that the method returns the message for that patient and "ok" for a different patient in the same unit. It should also assert "ok" when that patient's only matching visits have HISTLEZARVA other than "N".